The UI tests keep building pages on the main loop before showing them. Several test classes each carry their own private `ShowAsync(Func<Page>)` helper, and others spell out `Phone.ShowAsync(await MainLoop.InvokeAsync(...))` inline. The same goes for a polling `Eventually` helper that is private to one class. This duplication is wanted gone. Tests should show a page from a factory with one shared phone call and share the waiting helper, so they stay short and consistent.

Today `Phone.ShowAsync` only takes a ready `Page`. Pages must be constructed on the main loop, so most callers wrap construction in `MainLoop.InvokeAsync`. This file and at least one other define an identical private `ShowAsync(Func<Page> page)` that does exactly that. Several others inline the same wrapping, including the one that builds `Tabs` around a `NavigationPage(page())`. I'd add an overload on `Phone`, `ShowAsync(Func<Page>)`, that invokes the factory on the main loop and forwards to the existing `ShowAsync(Page)`. The dismissal of leftover dialogs, browser or popups then still happens exactly once, in the existing method.

The alternative is making one test class's helper shared or adding a base class. That would tie unrelated test classes together, and `Phone` is already where they all go to show pages. Overload resolution needs a look: a lambda or method group typed `Func<Page>` resolves cleanly to the new overload, and passing a `Page` instance keeps the old one. So calls like `Phone.ShowAsync(new ContentPage { Title = "Start" })` stay as they are. The private helpers go, and each call site switches to `Phone.ShowAsync(() => new X())`. Likewise, the private `Eventually` poller (up to 100 tries, 100 ms apart, then assert) moves to `Server` as a public method, and its callers use `Server.Eventually`. No behaviour changes, so the existing tests are themselves the check: they should still pass with the pages shown the same way.